In the PID Tuning window, typing a gain, two zeros and two poles into the pole/zero boxes and pressing the pole/zero-to-PID button does not give back the codes those values came from. Kp comes out right, but Ki, Kd and the two Kpole codes come out wrong, as if the boxes had changed while the button was working. It should round-trip: values read off one set of codes should convert back to the same codes. This applies to both the standard and the R1 PID controls.

btnPoleZero2Pid_Click in SaddlebackPIDUC, and the same handler in SaddlebackR1PIDUC, set nudKp first and then call CalculateKp. After that they read nudZero1 and nudZero2 to pass into ZerosToPid, and later read nudPole1 and nudPole2 for NearestKpoleCode. Setting a code through SetValue probably fires the value-changed path, which recomputes the pole/zero boxes from the current codes. So once nudKp moves, the zero and pole boxes no longer hold what the user typed, and each later SetValue can change them again. Only the gain is safe: it is read before any code is set.

The fix is to read every box into locals (z1, z2, p1, p2) before the first SetValue, and then work only from those locals. I prefer this over suppressing the change events during the handler. It is local to the handler and leaves the normal box refresh alone, which should still happen once at the end. The same change goes into both controls.

For the test, I want a true round-trip on loop 0. Set the codes to 20, 30, 20, 6, 6 and capture the five boxes. Then move all five codes elsewhere, type the captured values back into the boxes, and click btnPoleZero2Pid. The test should assert that exactly the original codes come back. Changing every code first makes sure a stale box read cannot pass by accident.